Learners and custom scenarios that a user deletes locally, or that the server reports as disabled, still show up in the learner and scenario lists. They also still block reuse of their name. The listings and the name-uniqueness check should hide every record in the deleted state, so that deleted items disappear right away and their names can be reused.

In this repository, the owner's learner listing and the name-in-use check leave out rows whose CloudStatus equals SyncStatus.MarkedForDeletion. The generic repository never writes that value, though. Deleting a row there sets Disabled and stores CloudStatus.Disabled, and remote data flagged as disabled gets the same status. Inserts get NotPosted, and edits to synced rows get UpdatedLocally. So the filter compares against a state that these rows probably never hold, and deleted learners stay visible. I'm switching both filters to CloudStatus.Disabled, and the scenario listing gets the same fix so the two stay consistent.

Disabled rows still need to stay in the table, because the new sync uploads Disabled records before marking them synced. Filtering at query time is therefore right, and the rows shouldn't be purged. That raises something I need to check: once a record is marked Synced, it would reappear in the listing. Tests should cover three cases. A deleted learner is absent from the owner's list. Its name can be reused. A learner can still be renamed to its own current name.